The network tests are split across two test classes, NetworkTests and NetworkRuleTests, which sit in one file. Both reach into ServerFixture for two small UI-inspection helpers: one checks whether a UI is open, the other fetches a UI by id. Those helpers have nothing to do with running a server, yet they live on the server fixture, and the split into two classes is arbitrary. I want all network tests in one class that owns the UI helpers it uses. ServerFixture should keep only what it needs to start, drive and stop the test server.

Right now the file defines NetworkTests, which covers the login flow: opening the login screen, Google sign-in, terms, nickname and returning to the main screen. It also defines NetworkRuleTests, which covers packet and reply handling plus a heartbeat check that ends by disposing the server and waiting for a dialog. NetworkTests uses ServerFixture.IsOpen and ServerFixture.GetUI, and NetworkRuleTests uses ServerFixture.IsOpen. On the fixture, IsOpen checks that a UIManager singleton exists before asking it whether the id is open. GetUI asks UIManager.Instance for the UI without the flag and casts the result to the requested UIBase subtype.

The cause is a misplaced responsibility. ServerFixture otherwise handles the server's lifetime and the RunUntil polling wrapper around GameHost.RunUntil. Looking up UI state is a test concern, not a server concern. I could move the two helpers into a separate static utility class. But NetworkTests is probably their only caller, so that adds a file for no gain. The simplest move is to put them on NetworkTests as public static methods, next to the existing private Find<T> helper.

Merging the classes follows from that. If the helpers live on NetworkTests, the rule tests would have to call NetworkTests.IsOpen from NetworkRuleTests, which is clumsy. Folding the rule tests into NetworkTests lets every call site use the bare IsOpen and GetUI. To do that I close the first class later and drop the second class header. I add a short comment, "the rules the connection rests on", to mark where the rule tests begin. The LongReply constant and the Received helper become members of NetworkTests. I need to check that none of their names collide with existing members, such as Find, OpenLogin and AssertMainScreen; from the names I know of, probably not. The heartbeat test's final assertion changes to the local IsOpen.

There is one behavioural edge to keep. IsOpen must keep the SingletonList.IsExist<UIManager>() guard. Several RunUntil loops poll it before the UI manager exists: during IntroScene startup, and after GameHost.Start(true) restarts the client. Without the guard, those loops would throw instead of waiting. GetUI stays unguarded, as it is now, because it is only called after an IsOpen check has passed or a screen is known to be up. I copy both bodies exactly and do not tighten them.

Other parts have to change too. The two methods come out of ServerFixture, and every other caller has to be found and updated. If another test file uses ServerFixture.IsOpen or ServerFixture.GetUI, it will stop compiling. I need to search the project before deleting them. If some other caller exists, I would have to reconsider where the helpers live. Merging the classes also changes which test class the xunit test runner reports for the rule tests. Any filter that names NetworkRuleTests would need updating, so that is worth a check.

No new test is needed because no behaviour changes. What pins this down is that the suite compiles with the helpers gone from ServerFixture and every existing test still passes under the single NetworkTests class. That includes the first-start flow with the empty-nickname refusal, the returning-user login that never shows TermsUI or NicknameUI, and the heartbeat test that expects DialogUI after the server is disposed. The 30 and 60 second RunUntil timeouts stay as they are.